User-made constellation levels misbehave. On Windows, the level names in the user list keep their directory part. A .star file that fails to load is still treated as a loaded level and can be played. Names should be clean, and broken files should not count as loaded.

Right now the user-level scan splits each path from Directory.GetFiles on "/" only. Windows returns backslash paths, so the last piece still carries the directory. Trimming the five characters of ".star" then leaves a long, wrong name in the list. I can add System.IO.Path.DirectorySeparatorChar to the split set next to "/". That covers both separators without touching the ".star" trimming. Path.GetFileName would also work, but keeping the existing split is the smaller edit.

The second problem is in the user-level load. For an in-range idx it stores the result of m_constFile.LoadFile and then overwrites it with true, so a malformed file looks like a success. I'll drop that override and return LoadFile's result. Whatever calls this probably needs a look to see how it handles false. A test should write a broken .star, try to play it, and confirm the ConstellationLevel preference stays 0. The template-matrix comparison is being fixed at the same time.